When a flying heart lands and fills the heart bar, its callback should fire exactly once. Today a heart that has already landed seems to get called again whenever the bar changes later, for example after a bubble pops. Later bar changes should leave it alone.

Right now HeartProgressBar.ChangeValueTo starts a new 0.3 s DOTween from the bar's current value to newValue and raises changeFinish only when that tween completes. Nothing stops an earlier tween, so two changes close together leave two tweens writing mProgressBar.value at once, each with its own OnComplete. The heart's callback probably hangs off changeFinish and stays subscribed after the heart lands. That would explain why a later change, such as the razor popping a bubble, reports to it again. I still need to check the FlyHeart side to confirm how it subscribes.

My fix is to have a new change replace one still running: DOTween.Kill(this) first, then tag the new tween with SetId(this), so only the latest tween finishes. A landed heart must also stop listening once its value is in; that part lives in the heart code. The test creates a heart worth 0.1 on P005 and expects exactly one report. It then drags Razor onto Bubble01, expects the bar at 0.2, and expects the report count to still be one.